The AppLog business class no longer builds. It refers to its table name, display field, list SQL, field-name constants and a few other members that nothing in the class declares. Some signatures use the bracketed `[Integer]` form, and result codes are read through `MethodResult` instead of the interface that owns the status enum. AppLog should compile again and expose the same kind of class constants that AppUser now carries: table name, display field name, a readable class name and field-name constants. Callers that rely on these names, and on the log-type and log-key length limits, should keep working.

The AppLog partial class already depends on a set of names it never declares. The filter arguments call `GetFilterValue(TABLE_NAME, "AppUserID", 0)`. `FieldNames.ToArray()` returns `AppLogType`, `CreatedDateTime`, `ConcurTimeStamp`, `AppLogMessage`, `ExecutionTimeSeconds`, `IsFlagged` and `AppUserID` as bare identifiers, and the list and lookup code probably expects `LIST_SQL`, `LIST_SQL_ORDER_BY` and `DISPLAY_FIELDNAME`. None of these resolve, so the class fails to compile. AppUser is getting a "Class Constants" region with `TABLE_NAME`, `DISPLAY_FIELDNAME`, `ClassNameToText`, `LIST_SQL` and `LIST_SQL_ORDER_BY`, and I want AppLog to follow the same layout rather than invent its own.

I will declare these inside AppLog itself. `TABLE_NAME` is `[Core].[AppLog]` and `DISPLAY_FIELDNAME` is `AppLogKey`. `LIST_SQL` selects the readable column aliases, and `LIST_SQL_ORDER_BY` sorts on `AppLogKey`. I also need the two statements the class probably runs for log maintenance and analysis. One deletes rows whose `CreatedDateTime` is older than `@OlderThanDate`. The other left-joins AppUser to show `AppUserName` next to each log row. The length limits `LOGTYPE_MAX_LENGHT` (50) and `LOGKEY_MAX_LENGTH` (255) are public, and callers probably use them for truncation. The first name is misspelled, but other code may already refer to it that way, so I keep it as it is. The `FieldNames` class gets string constants for every column that `ToArray` lists bare. That way `ToArray` and any `FieldNames.X` lookups agree.

Other declarations are missing too. `ClassNameToText` becomes a shared read-only property with the value "App Log". The class gets a private `mAppUser` field, probably for a cached related user; I still need to check where it is read. `SendMessageId` is a public `Long` property. Its documented meaning is the message id sent through ObjectEvents after the next successful save, and 0 means nothing is sent. I still need to check that the save path actually reads it and resets it.

The remaining errors are type resolution. The `[Integer]` form escapes the keyword, so it is looked up as an identifier rather than the built-in type. I change it to plain `Integer` in the AppUserID filter property, the AppUserID data property and the `...ByAppUserID` and `RecordCount...` helpers. `RecordCountByIsFlagged` still takes `[Boolean]`, and it needs a look to see whether it compiles. The status enum is nested in `IMethodResult`, which the AppUser import alias confirms. Nested types of an interface are not reachable through the implementing class name, so every `MethodResult.MethodResultStatus.X` in save, delete and delete-check becomes `IMethodResult.MethodResultStatus.X`. I could have added an import alias the way AppUser does, but in AppLog qualifying each use keeps the change local and explicit.

`GetIdByCode(value As String)` calls `GetIdByCode(Of Integer)(value)`. Inside a class that declares its own non-generic `GetIdByCode`, that name lookup is ambiguous at best. Calling `MyBase.GetIdByCode(Of Integer)` makes it plain that the generic base implementation is meant, and it rules out any chance of the method calling itself.

For checks, the project must build. `FieldNames.ToArray()` should return the nine column names in their current order. `TABLE_NAME` and `DISPLAY_FIELDNAME` should hold the values listed above. `GetIdByCode` should return the base lookup's id for a known key. A successful save or delete should report `IMethodResult.MethodResultStatus.Success`, and a failed delete check should report `ValidationError`.